A PowerBuilder DataWindow window (class "pbdw125") gets no dedicated proxy today. Its cells, headers and edit-style items can't be addressed, and clicks resolve to nothing useful. The domain should hand back a DataWindow-aware proxy for such windows, and the proxy-mapping test should pin that down.

The domain's GetProxy maps window classes to proxies. SysTreeView32 gives TreeViewProxy, WinForms buttons give MappableProxy, Static gives TopLevelWindowProxy, and unknown top-level windows fall back to TopLevelWindowProxy. The PBWin32 code is being moved from the Privaro namespace to Rational.Test.Ft.Domain.PBWin32, and a DataWindowProxy built on GenericProxy is being added. The mapping from class name to proxy probably needs a look so that "pbdw125" gets routed to the new proxy. I also have to check that this routing wins over any generic fallback.

In the existing mapping test I'll assert that Window("pbdw125") yields DataWindowProxy. I'll use the fully qualified type name, because the test file may not import the PBWin32 namespace. That keeps the check next to the other class mappings, while the DataWindow behaviour itself (DIF parsing, drop-down data, recognition properties) gets its own PowerBuilder tests. Other PowerBuilder versions' class names probably deserve a look later, but here I pin only pbdw125.